The fieldset legends on the indexing management screen are set up with a plain string as their sentence code, so they no longer fit the field-set API. The result-table fieldset should hand its localisation key over in the same wrapped form that Legend already uses.

Right now the result-table fieldset's SentenceCode gets a raw string literal, "ManagementConsole.Indexing.IndexingManagement.swResultTable". Legend, on the very next line, already gets a StringValueWrapper. The other generated indexing controllers, for the index-method, object and database-section fieldsets, are moving to a wrapped sentence code as well. That suggests the SentenceCode property on the fieldset element probably now takes a value wrapper rather than a string, and the plain assignment here would stop fitting it. I'll wrap the same key in a StringValueWrapper, fully qualified as Fenlalio.CommonLibrary.MvcLib.Expressions.StringValueWrapper, the same way this file writes Legend. That way I don't touch the usings, and the key text stays exactly as it is, so the localised legend lookup still finds the same sentence.

I shouldn't switch to a StringValueExpression here, because the code is a key and not translated text. I still need to check for any other SentenceCode assignments elsewhere in the project. A test should show that the fieldset still renders the translated legend for that key, and falls back to "Indexing Table" when no translation exists.